When a leaderboard season with a score cap ends and the next season has no cap, the old cap seems to carry over. Points earned in the new season look limited by the previous season's maximum, and the player may even be flagged as a cheater. Each season should follow only its own settings, so an uncapped season must count every point it earns and must not mark an honest player.

My suspicion is that the leaderboard code keeps the maximum-points value (the oddly spelled `leaderboadrMaxPoints`) from the season that was active. When `Leaderboards.RewardPlayerAndFinishLeaderboard` closes that season and the next one starts, the value is probably not reset. An uncapped season likely leaves the field at its default. The code then seems to treat that as "no new value" and keeps the old cap instead of clearing it. Score clamping and the cheat check in `CheatManager` both depend on that cap, so a stale 10 would clip earnings and flag the player. The fix is to take the cap fresh from whichever season is active, so an unset cap always means none. Patching around the clamp in the scoring path would be the wrong fix. I still need to check every place that reads the cap.

The test should reproduce this exactly. It starts from the shipped data and makes the played season `lb_wood_2026_12` already expired with a cap of 10. It adds `lb_wood_2027_01`, running now with no cap and reusing the same tasks and rewards. Then it finishes the old season and confirms through `IsLeaderboardActive` that the new one is active. After crediting 30 wood, the current score must be 30, well above the old cap of 10, and `IsCheater` must stay false.